The file-name box keeps a history of names, but today every keystroke lands in it. Typing "/new" leaves "/", "/n" and "/ne" in the saved list and pushes real entries out. A name that happens to be part of a longer saved path is also never added. The history should hold only whole names the user settles on, including names picked with the browse button.

Right now text_TextChanged is wired to the combo box's TextChanged event. It stores the name, builds the history by joining the items, and appends the current text unless it is already there. Because it runs per keystroke, every partial name is saved. The "already there" test is history.Contains(text.Text) on the joined comma string. That is a substring test, so "/data" counts as present when "/data/f" is saved. I will compare whole entries with history.Split(',').Contains instead.

For timing, I move the history update to the Validated event, so it runs once the user leaves the box. TextChanged keeps only filename = text.Text in step with each keystroke. That way Filename, and probably the saved name through whatever stores filename, still follows typing, while the history waits. The browse button sets text.Text in code and no validation follows, so after that assignment I call text_TextChanged directly so a chosen file still enters the history. The comment about not clearing typed text on every keystroke no longer fits, so I shorten it. The test should type "/new" one character at a time with the box focused. It should check that Filename and the saved name are "/new" and that the history is unchanged. Then it should move focus to a button and check that "/new" alone is appended. Validation only fires for a shown control, so the test needs a real form.